Across the thin-client-level data access code, many methods capture the return value of the data adapter's Fill call (and in one place ExecuteNonQuery) into local variables named i, number, lnTableStatus, intRC and similar. None of these locals is ever read afterwards. This produces unused-variable warnings and misleads readers, who may think the count matters when the code actually relies on the DataTable's Rows.Count. We want these dead assignments gone so that the build output is cleaner and the intent is obvious. Behaviour, including status messages and row-count reporting, must stay exactly as it is.

In this file, four methods build an Oracle query, create an OracleDataAdapter on loLdcommon.gcConn and call Fill into a DataTable (dtblresdet, dtclidet, dsttrdcall). Each stores the result in int i. Later logic never uses i. It checks dtclidet.Rows.Count == 0 to set messages such as "Downloading file not available", closes the connection when it is open, and the comment notes that gcErrormessage holds the row count on success. So the captured value is dead, and the compiler probably flags each one as assigned but never used.

The fix is to call Fill as a statement and drop the local. Fill still runs and still populates the table, so every downstream check against Rows.Count sees the same data. I could keep the variable and use it in place of Rows.Count. That would change how counts are derived, though, and for a single table filled once the two values should match, so it buys nothing. Discarding with _ = also works, but a plain statement call is simpler and fits how the rest of the code treats return values it does not need.

The same pattern shows up in sibling classes in the same namespace: recordse, lnTableStatus, lnDataadapter, intRC, colaffected and number on Fill, plus colAffected on ExecuteNonQuery just before a transaction commit. I'll remove those the same way, and probably others in files I still need to check. For the ExecuteNonQuery case, dropping the local leaves the call and the following Commit untouched. I need to confirm that none of these names is referenced further down in its method before deleting it, and that no two declarations named i in one scope were hiding each other.

No edge case changes: exceptions from Fill still propagate to the same handlers, and connection closing is unaffected. A test should pin down that each method still returns the same DataTable contents and sets the same gcErrormessage for empty and non-empty results. The main check is that the build compiles with fewer warnings.